Deleting serial/batch rows by batch ID on a pick receipt is broken. It should remove only the picked-item rows that carry that batch and belong to the same requested item line as the selected picked item. It must also cope when no picked item is passed in.

DeleteByBatchId reads the BatchId from the serials table. It then collects the positions of pOrder.PickedItems whose U_SnLotNumber matches. The second filter calls pickedItem.Any(...) and compares U_LineNum. pickedItem is an IPickReceiptPickedItems that this filter enumerates, not a single row, so that filter is wrong. Even if it works through some enumerable behaviour, U_LineNum is the wrong key. It probably matches by the row's own line number instead of tying picked rows to the request line they satisfy. The right grouping is U_ReqItmLn. So I compare each candidate's U_ReqItmLn with the selected picked item's U_ReqItmLn, which I read once into a local before the query. I also guard against a null pickedItem together with the empty-batch check, so nothing is deleted without a reference line.

The descending ordering and the later ToList snapshot stay as they are, so positional deletes remain correct. A test should have two request lines that share a batch ID and confirm only the selected line's rows go, in descending positions. It should also cover a null pickedItem.